The parcel test only checks that Leif ends up with one Amber. It never checks the sender. If a parcel meant for one player were also picked up by the player who sent it, or by someone else standing nearby, this test would still pass. I want the test to show that only the addressee takes the parcel and the sender's Amber count stays the same.

The parcel test spawns one Amber and moves it into the parcel slot. It sends the parcel to Leif and checks that Hugin flew off and that Post.ParcelOf(P) is null. It then waits for Leif's popup and counts Amber stacks in Leif's inventory. That count is the number of matching items, not the summed m_stack. It also says nothing about the local player. A delivery that a nearby player could also pick up, or that put the item back on the sender, would slip through unnoticed.

I'll add a small helper that sums m_stack over items whose m_dropPrefab is named "Amber". Summing stacks is more honest than counting items, and both players can be checked the same way. I take the sender's amount right after sending, once the parcel has left. After Leif's popup I assert that Leif holds exactly one Amber and that the sender's amount has not changed. Taking the snapshot after the send, rather than before the spawn, keeps the Amber that went into the parcel out of the comparison.